When the app runs on Mono, the search text boxes in the toolbars of the list screens (people, groups, registrations, access, schedules, notifications, profiles and others) are drawn 0 pixels wide. Users cannot see or type into them, so searching is impossible. They should appear at their designed width.

Each list form puts a ToolStripTextBox in a ToolStrip and relies on AutoSize together with the designed Size. Under Mono the hosted TextBox comes out with zero width, so the box cannot be used. Fixing every designer file one by one would be tedious and easy to get wrong. Instead I'll add one helper to the General module. It walks the form's controls recursively, finds every ToolStrip, and for each ToolStripTextBox item turns AutoSize off. It then sets the inner TextBox's MinimumSize to the item's Size, which is the designed size once AutoSize is off. The recursion also reaches ToolStrips nested inside panels or containers.

Every form that has a search box then calls the helper first in its Load handler. That covers personas, grupos, registraciones, the Accesos forms, horarios, usuarios and the rest. A test should open several of these forms and check that each TextBox.Width matches its designed width. It should also type into the groups screen's box and search, to confirm the box still filters the list to the one matching group.